When an unexpected error occurs, Gioconda shows a critical message with only an OK button, so the user never gets the chance to save their work. The dialog should ask whether to try saving the current work and offer Yes and No.

The unexpected-error handler calls CustomMessage.Show with MessageBoxButton.OK. It then checks for MessageBoxResult.Yes before trying to save the current work and the report through GiocondaMainWindow. An OK-only dialog presumably can never return Yes, so that save branch is probably unreachable. The comment above the check already describes the intended Yes behaviour.

The smallest fix is to switch the buttons to MessageBoxButton.YesNo and add a question, "¿Desea intentar guardar el trabajo?", to the existing Spanish text so the choice makes sense. I keep the Yes comparison, which avoids restructuring the branch or saving without asking. I still need to check that CustomMessage honours YesNo and returns Yes and No correctly when used with CustomMessageType.Critical. Choosing No, or closing the dialog, should skip the save. A test should check that Yes reaches the save path, limited to actions whose header buttons are visible, and that No does not.